Changing the music or sound-effect volume in the game settings has no audible effect, and applying saved settings mutes both channels. The volume the player chooses should actually reach the audio system, both when a slider changes and when settings are applied.

In GameSetting, the setters for the background and effect volume store the new value in _backgroundVolume and _effectVolume, but then write a hard-coded 0 into PersistentAudioSettings.MusicVolume and MixerVolume. Apply does the same, zeroing both channels before setting the control mode. The stored fields hold the right numbers, but the audio layer only ever sees 0, so music and effects go silent no matter what the player picks. I pass value through in each setter, and in Apply I use the stored fields. I don't add a new code path or clamp anything here, because the setters already have their own early checks above the assignment. Apply keeps setting BattleConfigManager's ControllMode as it does now.

A test should set each volume, then confirm that PersistentAudioSettings reports the same number. It should also check that Apply restores the stored values instead of 0. No other files change alongside this one, and I still need to check how PersistentAudioSettings consumes these values, probably as a 0–1 range.